WMSContext derives from IdentityDbContext, but the application cannot hand it the options it registers through dependency injection. Its model also lacks the Identity user, role and login tables. The context should accept configured options and build a model that includes the Identity schema.

Today WMSContext has no constructor that takes DbContextOptions<WMSContext>. A registration that supplies options, such as the provider and connection string, probably has no way to reach the base IdentityDbContext. Its OnModelCreating override also leaves out base.OnModelCreating, so the Identity entity types never get configured. EF Core then probably refuses to build the model, because types like IdentityUserLogin have no key by convention. A parameterless constructor with a hard-coded OnConfiguring would also get the context running, but it ties the connection to code. Taking options through the constructor keeps configuration with the host.

I call base.OnModelCreating first, before the configuration routed through OnModelCreatingPartial. That way anything the shared configuration declares is applied after the Identity defaults. Another new part of the class also overrides OnModelCreating and calls base plus OnModelCreatingPartial. I still need to check how that override and this one fit together in the same partial class so the project compiles. A test should construct the context with explicit options and force the model to build. It should then assert that the Identity entity types have keys and that the keyed WMS tables, such as TCia on CiaId, come out as configured.